The routine that loads BAM reads for a selected region has built up clutter that makes it hard to follow and risky to change. It keeps locals that are computed and never read, re-creates a list that was just created, calls the BAM parser through a long fully qualified static form, and turns the CIGAR into a string it already is. Worst, the raw read bases are briefly stored in the read's Sequence field before being overwritten, which misleads readers about what Sequence holds. I want this code simplified and clearer, with the same reads, aligned sequences, insertions and row range as today.

Today the loader sets up an `X` local copied from `Form_main.interval` and an `end` local set to `txEnd + 500000`. `end` is never read again. `X` is used only to compute `reference_start` and `reference_end`, the 500,000-base countChr rows fetched from MySQL. In the `start < 0` branch the code resets both `txStart` and `start` to 0. Resetting `txStart` matters, but the write to `start` looks dead, because `start` does not appear to be read after that check. I still need to confirm this in the rest of the method before I drop it.

The other noise is in the read loop. `pos` is declared with a new list at the top of the method, then given a fresh empty list again just before parsing, for no reason. `ParseRange` is called as `Bio.IO.BAM.BAMParserExtensions.ParseRange(parser, ...)` when it is an extension method. With a `using Bio.IO.BAM;` it reads naturally as `parser.ParseRange(...)` and compiles to the same call. The CIGAR is taken with `.ToString()`. I believe `CIGAR` is already a string, so I can assign it directly and the compiler will confirm that.

The most misleading part is `char[] str = s_temp.Sequence = ...`. It puts the raw, unaligned read bases into `s_temp.Sequence`, and a comment admits this only holds until the walk ends and Sequence is replaced. Sequence really means the aligned result the CIGAR walk builds. The temporary assignment makes readers think otherwise. I'll hold the raw bases only in a local named `read_bases`, read from it in the M/=/X and I cases, and leave Sequence to the assignment after the walk.

The risk is that some path through the walk never overwrites Sequence, such as an unexpected CIGAR letter or an early exit. That path would now leave Sequence unset or holding whatever it had before, not the raw bases. I need to check the end of the loop and make sure the assignment from `sb` happens for every read. If it does, nothing changes. If it doesn't, the old behaviour was only working by accident, and I would rather find out now.

I considered keeping `X` as a named local, since the comment explains the row arithmetic with it. Using `Form_main.interval` directly removes a name that hides where the padding comes from. I'll reword the comment to talk about "an interval of 100,000" so the worked example (txStart 1,200,000 gives row 3) still reads correctly. Dropping the redundant parentheses around `start_position` in the insert loop is purely cosmetic. Nothing outside this method should need to change, because no signatures or shared state change. `s_info.Clear()` and the parse range of `txStart` to `txEnd` stay as they are.

A test should load a known region from a small BAM and compare results with the current behaviour. It should check the number of reads, each read's QName, MapQ, ISize, aligned Sequence, inserted strings and their start offsets, and the `reference_start` and `reference_end` rows computed for a given interval, including a case where the region starts near 0. It should also include reads whose CIGAR has insertions, deletions and soft clips, so the walk over `read_bases` is exercised on every path.